Report fields that format a device's stored config JSON throw when the stored value is the JSON literal null, and rendering fails. A null config should print as an empty string, as blank or whitespace config already does. This is needed across every TmplDto class with this formatting.

Today the getter skips parsing when m_config is null or whitespace and returns "". Otherwise it deserializes the text into a DeviceConfigParams array. Json.NET returns null for the literal "null", so conditons.Select dereferences null and the field throws while the report reads it. Even the comment above the call records this as known behaviour. Invalid JSON also throws, and that stays unchanged. I am only fixing the null literal.

The smallest fix is to coalesce the deserialized result to an empty array. Then string.Join over an empty sequence gives "", which matches the whitespace branch. I prefer this to adding a separate null check with an early return, because it keeps the single expression and is easy to repeat in every sibling DTO. Some of those deserialize to List<DeviceConfigParams>, so they need an empty list instead of an array. Each comment that mentions the null case also has to change to say that null prints as an empty string. A test should pin down three cases: "null" gives "", "[]" gives "", and a normal array still formats the same as before.